The weapon reload state looks up a WeaponEntityComponent on the entity to report reload start and end, but weapon states now get their weapon state machine through the payload. The reload-requested and reloaded notifications should go through the weapon the state runs under, keeping every begin paired with an end.

Right now Enter and Exit of the reload state fetch a WeaponEntityComponent with entity.Get and call OnReloadRequested and OnReloaded on it with no arguments. The other weapon states (idle, cooldown, burst) are being moved to use payload.WeaponStateMachine, a Weapon, and to pass the entity into the event callbacks such as OnBurstEnded(entity) and EnterBurstGrace(entity). If reload keeps going through the entity component, it depends on the entity carrying that component and may report to a different object than the one driving the state.

So in Enter I take the Weapon from the payload and call OnReloadRequested(entity), and in Exit I call OnReloaded(entity). Because both hooks change the same way, the Enter/Exit pairing stays intact. The Weapon type's matching signatures still need checking, along with any other callers of the old no-argument methods. A test should run a reload through and assert that the payload's weapon gets exactly one requested and one reloaded notification, each carrying the right entity.